The infringement code no longer builds. The files that refer to the `Laws`, `InfringementType` and `InfringementNumber` enums use different names for the same members. In the law-text and infringement-type-text switches, the names don't match what the other infringement files use. One example is the Swiss ARV, Liechtenstein and EU 561/2006 law sets. Please bring every reference to one consistent set of member names. The visible results must not change: each law, infringement type and additional-infringement summary should produce the same text and resource ids as before.

The text helpers in this file map enum members to display strings. The law switch uses names like `Law_SwissARV1`, `Law_561_2006_EC` and `Law_FL_AETR2009`. The type switch uses `Daily`, `Vu`, `Card` and `Note`. The summary builder checks for `InfringementNumber.AdditionalInfringement`. Meanwhile, the law-selection list, the driver-rule code and the print code use other names for the same members. Those include `CH_ARV_2011`, `LI_ARV_2011_AETR`, `Infringement_67`, `TechnicalDefect` and `OverSpeeding`. They can't all be valid against a single enum declaration, so the build fails. The fix is to settle on one vocabulary. The names I'm standardising on are probably what the enum declarations use: `EU_561_2006`, `CH_ARV1_2011`, `CH_ARV2_98_100pTaxi`, `LI_AETR`, `I67_Additional_infringement`, `Technical`, `SpeedInfringement` and `NationNumeric.UNK`. I still need to confirm that against the declarations themselves.

I could add alias members or keep several names pointing at the same values. That would leave the inconsistency in place, and it could create duplicate case labels inside these switches. So I'm renaming references, not touching values. This file needs the law switch, the type switch and the additional-infringement check in the summary loop brought in line. The other infringement files, the law selection list and the print code that groups I50–I66 and I68 under I50 need the same treatment.

The real risk is the mapping, because a wrong pairing still compiles but shows the wrong label. In the law list, `CH_ARV_2011` corresponds to `CH_ARV1_2011`, text 8460, not to the 1/95 variant `CH_ARV1_95`, text 1180. `CH_ARV_2` becomes `CH_ARV2_98` (1181), and the full-time taxi variant becomes `CH_ARV2_98_100pTaxi` (8129). Liechtenstein's 561-based set becomes `LI_ARV_2011` (7950) and its AETR set becomes `LI_AETR` (8005). `EU_VO561_PLUS_2002_15_EG` becomes `EU_561_2006` (8947), and `EU_VO561_NO_BREAK` becomes `EU_561_2006_NO_ArbZG` (8949). The three specific-work-law rules keep their rule indices 1, 2 and 3.

For the types, these pairs need the most care. `TimeWeekly` is the work-time category and becomes `WorkLaw`. `OverviewTrace` becomes `AnalogDisk`, which matches its tachodisk text. `AddionalControlling` becomes `Additional`, and `Vu` becomes `TachoEvent`. The fault text 5505 goes to `Technical`, which is the same member the blind-out logic filters on when technical entries are hidden. Two more mappings need the same check: `SpeedInfringement` goes with the speed text, and `Note` becomes `Explanation`.

Every resource id and German fallback string stays exactly as it is. So do the `default` branches: `"---"` for laws and `CommonValues.UnknownName` for types. So does the `Laws.None` → empty string case. Only the identifiers move. Some names in the driver-rule code keep their descriptive form, such as `DriveTimeHolidayWithoutResetEuropean`. Those probably already match the enum, but I'll let the compiler confirm it rather than assume.

A test should check `LawText` for every `Laws` member, so a swapped pair shows up as a wrong string. Examples are `CH_ARV1_95` giving "CH ARV 1/95" and `CH_ARV1_2011` giving "CH ARV 1". It should do the same for every `InfringementType` in the type-text helper, including `Dummy` and `Debug`. It also needs to check that an I67 number in the summary loop still goes to `AddAdditionalInfringementsSummary` and doesn't get a plain article summary. Finally, the law list should still return the same order and the same locked flags in the Obrebex and `all` branches.